Clicking the query button for registered check-up people throws an exception when no department is selected in the lookup. It should simply do nothing. Separately, a person who has no photo can end up shown with the photo of the previous person in the list. Both should be fixed.

In simpleButton1_Click the guard calls lookUpEdit1.EditValue.ToString() directly, and the comment even warns that EditValue must not be null. But the lookup starts out empty, or can be cleared, so EditValue is null and the click throws a NullReferenceException. I'll check for null first and let the existing empty-string check handle blank values. That way an unselected department skips the query silently, which matches what the empty-string branch already intends. Replacing the whole check with a string helper isn't worth it, because EditValue is an object.

Further down, the loop over dtTEST only assigns photoByte when the photo column is non-empty. photoByte is declared outside this block, so a row with no photo keeps the bytes from an earlier row. Resetting it to null in each iteration, just before the photo check, fixes that. Whatever uses photoByte afterwards probably needs a look to confirm it handles null. A test should cover two things: a click with nothing selected, and a row list where a no-photo row follows a row with a photo.